The shear wall control has no test that runs it end to end on the bundled example model. I want a test that checks it against the example: every pier is found and checked, none fails, and the run itself reports success. That way a regression in pier detection or in the check logic gets caught.

The host tests already run the example model through Host.Main and check the exit code, and they include a Producer control for plumbing tests. None of them pins what a real control computes on the example. The shear wall check is the one I care about here. A bare exit-code test would pass even if the pier count silently dropped to zero, so I'd rather call Host.Run directly. I give it an EtabsSession opened on ModelDir.Model, a single InShearWall control, the ModelDir.Model path, an empty extra argument, null and TextWriter.Null, and I take the first result.

The test should assert IsOk first, passing Message along so a failure explains itself. Then it reads the Values pairs into a dictionary and checks inWallPierCount equals 3 and inWallPierFail equals 0. The values may come back boxed as different numeric types, so I convert with Convert.ToInt32 rather than casting. Three piers is my expectation for this example model and probably needs a quick confirmation against it.